Closing the rob window can throw when no layout is active, which leaves the close path half-finished. Separately, in rob records the extra reward slot sometimes stays hidden even when the record has a rob reward. Both should behave correctly.

In the close path of RobWin, after winBiz.isActionEnd is reset, the code calls currentLayout.gameObject.SetActive(false) unconditionally. If the window is closed before any layout has been assigned, or after the layout object has been destroyed, this throws. The exception aborts everything after it, including MsgSender.UnregisterMsg for RobQuickEnd, which probably leaves a stale handler behind. I'll guard the call with a Unity truthiness check on currentLayout, so both a null reference and a destroyed object are skipped, and the rest of the close logic still runs. I won't reorder the unregistration; the guard alone is enough.

In RobingRecordItem, when itemModel.GetRobReward > 0 the code fills extraList[0] with the icon and count but never makes it visible. These items are recycled in an infinite list, so a slot probably hidden for an earlier record stays hidden. I'll activate extraList[0] when it isn't already active. A test should close the window with no layout set, and scroll records so a slot without a reward is reused for one with a reward.